Killing a soldier in story mode pays no coins, because the shipped enemy data gives soldiers no drop money. The battle test hides this by setting every soldier's drop money to 30 first. Soldiers should pay what the shipped data says, and that amount should be more than zero. A weapon dropped on the ground should also disappear after fifteen seconds and free its place. This must hold on a phone running at about 25 frames a second, where each frame takes two physics steps, and not only at the editor's frame rate.

The kill test currently overrides `enDropMoney` to 30 for every id in `Brain.currentStage.stSoldierID`. It then checks that `GameStatus.points` equals 30. That proves the payout arithmetic works, but it never checks that a real stage pays anything. I want the test to read the drop money of the enemy it actually kills. I can find that enemy's entry in `GameData.enemies` from its GameObject name with the "(Clone)" suffix stripped. The test then asserts the amount is positive and that the points equal it. The data needs a look too: soldiers must carry non-zero `enDropMoney`, or the positive check fails. The stage-end test should likewise see coins paid and saved after the first shipped stage is won by kills.

For dropped weapons, the fifteen-second lifetime probably depends on how often the timer runs. It may be counted per physics step or per frame rather than in elapsed seconds, so at two physics steps a frame it expires at the wrong time or never. I still need to check where that timer is advanced. The new test forces every soldier's `enDropWeap` to 100 so that a kill surely drops a weapon. It then runs 15.1 seconds with a 0.04 second step, just past the limit. It asserts that the dropped object is destroyed and that `BattleKit.DroppedWeapons()` is empty, because the place must be freed and not just the object hidden. It also checks that `Host.errors` stays empty.